Importing an ESF export should show its group addresses as a tree of main groups, middle groups and sub groups, each sorted and named as in the file. Today the tree builder does not line up with the fields that the import actually fills. Ticking a checkbox is also meant to tick or untick its parents and children, and to show mixed states. At present those changes do not reach the window, so the tree looks wrong even when the values underneath are correct.

The GroupAddress constructor sorts and groups the imported items by MainGroupName and then by MiddleGroupName. Each sub group takes its Address and Name from Address and Name. The import item, Import_esf_File, exposes NameMainGroup, NameMiddleGroup, NameSubGroup and GroupAddress, so the builder has to read those. I keep the sort-then-GroupBy pattern, because GroupBy keeps the order in which keys first appear, and the existing comment relies on that. Sub groups are still ordered by their address, now GroupAddress, and DataType and Prio are still copied over. The sub group name becomes NameSubGroup, which in the import keeps the address suffix (for example "Kitchen⁃-1.0.1").

The second problem is the checkboxes. The three IsChecked setters, probably on MainGroup, MiddleGroup and SubGroup, only store _isChecked. SetCheckbox changes parents and children in code, so the bound checkboxes never hear about it. The simplest fix is to call RaisePropertyChanged("IsChecked") in each setter, the same way the helper is probably used elsewhere in these classes. I still need to confirm that all three classes have it. The setter raises on every assignment, not only when the value changes. That keeps it simple, and a single tick fires exactly one notification per affected node.

A test should build the tree from a small import and check that main groups come out in name order and that sub groups are ordered by address. It should then tick a main group and check that every middle and sub group below it is ticked, with one PropertyChanged on a sub group. Next it should untick one sub group and expect the middle group to become mixed (null) and the main group false. Unticking both should make both parents false. Clicking a mixed middle group should tick it.